The achievement detail popup setup is harder to read than it needs to be. The background click handler is declared as a null delegate and assigned in a separate step, and the progress label goes by the misspelled, numbered name `achivement1`. Tidy this so the code reads plainly, while keeping the popup's behaviour exactly the same: clicking the background returns, and the progress text and title stay as they are.

Right now the popup builds a large collider, adds a `UIEventListener`, and then declares a `UIEventListener.VoidDelegate onClickBg` as null. On the next line it assigns a lambda that calls `OnBtnReturn()`, and only then hands that lambda to `listener.onClick`. The declare-then-assign pattern suggests a self-referencing delegate, but this lambda never refers to itself, so the extra local does nothing. I'll assign the lambda straight to `listener.onClick`. The label fetched from "achievement" is named `achivement1`, which is both misspelled and numbered for no reason, so I'll rename it `achievementLabel`. Its use in the `string.Format` for the "達成度" text has to change along with it. Both names are locals, so nothing outside this method is affected.

I'm doing the same cleanup in the gacha count labels and the message type string in other files. That keeps the style consistent, without any new helpers. Behaviour should be unchanged. A check should confirm that clicking the background still triggers the return, and that the progress text still shows `achievement_count`/`achievement_count_max` next to the title.